Requests to the Ali FangYi API carry a "timestamp" in UTC without an offset. The API expects Beijing time (GMT+8), so requests can be stamped eight hours early and rejected. The timestamp should show the current time in GMT+8, in the same format as now.

Right now the request builder puts DateTime.UtcNow into postData as "timestamp", formatted "yyyy-MM-dd HH:mm:ss". The string carries no offset, so the service can only read it as local time on its side, which is GMT+8. A UTC value therefore looks eight hours old, and that is probably why requests fail the timestamp check. DateTime.Now would only work if the host's own time zone happened to be China. TimeZoneInfo lookups use different zone ids on Windows and Linux. China has no daylight saving, so adding eight hours to the UTC clock is stable and does not depend on the host. The format string stays the same.

The timestamp is probably part of the signed parameters, but the signature is computed from postData, so it picks up the new value with no other changes. The comment above the line needs to say GMT+8 derived from UTC. A test should pin down that the emitted timestamp equals UTC plus eight hours in the same format, including when that rolls over to the next day.